The dispatch code for the portmanage interface passes each enum's enumerator count to the stream's byte read and write calls as an explicitly byte-cast literal. This affects YorN, AudioType and PortStatus, with limits of 2 and 4. The casts add noise and may not match the type of the stream's limit parameter. They also make the limit look like a byte value instead of a count. I want these calls to pass the limit as a plain integer literal. The marshaling behaviour must stay exactly the same: the same values are accepted and the same values are refused.

In portmanageDisp_, every enum-typed parameter or out value goes through IceInternal.BasicStream as one byte. The dispatch methods call writeByte with the enum cast to byte, plus a second argument giving the number of enumerators. On the read side they call readByte with that count and cast the result to the enum. The comments explain the check: a value at or above the limit is refused while marshaling. On input, a wire value such as 5 for YorN becomes a marshal error and never reaches the servant. At every call site the limit is written as (byte)2 for YorN and (byte)4 for AudioType and PortStatus.

The cast on the limit adds nothing. The value is a count, not a payload byte, and the literals 2 and 4 convert implicitly wherever a byte or an int is expected. I expect the stream's limit parameter is an int. I still need to confirm the exact readByte and writeByte signatures in BasicStream, because that decides whether the cast was a narrowing-then-widening round trip or simply redundant. Either way, the cast makes a reader think the limit is a byte-sized wire quantity, and the comments describe it as an enumerator count.

I could introduce named constants per enum, or route everything through a helper that knows each enum's size. The comments hint at that pressure: adding an AudioType enumerator means raising the limit here and in getAudioCfg___ too. But that is a larger restructuring of dispatch code, and it changes how the limits are maintained. What I want now is narrower: the same limits at the same call sites, written as plain literals. So I only drop the (byte) cast on the second argument. The (byte) cast on the value being written stays, because the enum really does have to become a byte for the wire. The (YorN), (AudioType) and (PortStatus) casts on readByte results stay as well.

Behaviour must not move. Since 2 and 4 are well inside byte range, the numeric limit each call sees is identical before and after. The boundary is the thing to keep in mind: the comments say values at or above the limit are refused. So YorN accepts 0 and 1, and AudioType and PortStatus accept 0 to 3. The matching pairs also have to keep agreeing, as the comments warn: setAudioCfg and getAudioCfg both use 4, and getVPortState and getAPortState both use 4. The YorN pairs are getPortSwitch/setPortSwitch, getLocalBackupEnable/setLocalBackupEnable, getVinSharpnessMode/setVinSharpnessMode and getVinRedBlueSwapMode/setVinRedBlueSwapMode. All of them should keep 2 on both sides.

Beyond this class, other generated dispatch classes or proxy-side marshaling code in the project probably use the same (byte)-cast limit pattern and are worth a look for consistency. Any overloads of readByte or writeByte also need checking, so that removing the cast does not make the compiler pick a different overload. If there were a byte-limit and an int-limit variant with different semantics, this edit would quietly switch between them. That is the main thing I need to rule out before trusting that it is purely cosmetic.

A test should pin the unchanged contract at each enum's boundary. For YorN, the values 0 and 1 should round-trip through setPortSwitch and getPortSwitch, and a raw byte of 2 on input should raise a marshal error without the servant being called. For AudioType, 3 should pass through setAudioCfg and getAudioCfg, and 4 should be refused. For PortStatus, 3 should be writable from getVPortState and getAPortState, and 4 should fail on write. Those cases would catch any accidental change in the limit or in overload selection.